The methods that write a table's column layout and sort order to the registry are called SaveFromRegistry, which says the opposite of what they do. The name should say "save to registry", so callers read correctly and it pairs with LoadFromRegistry.

Today TableInfo.SaveFromRegistry renumbers the columns with SyncIndexColumns. It then writes each ItemSelector through its own SaveFromRegistry. When asDefaultSorting is set, it also removes the old default SortHeaders and writes the current ones. All of these write to the registry, and none of them reads from it. The name probably came from copying LoadFromRegistry. It misleads anyone reading the two call sites in this window, the one on dispose and the one that saves view and sorting, as well as the similar call in another view.

I rename the method to SaveToRegistry on all three types, TableInfo, ItemSelector and SortHeader, so the whole family stays consistent. I considered adding a forwarding alias instead. A pure rename is cleaner, because every caller is inside the project. That means I also update the other view's call, the file header comment, the ItemSelector doc that points to TableInfo's method, and the unit test name and its calls. The signatures and behaviour do not change, so the existing test still pins down the renumbering and the default-sort snapshot under the new name.